The buy-inventory confirmation popup does not tell the player what the purchase really costs. The slot count comes from the popup's own data instead of the bag's next inventory shop step. The pay label says only "Ticket" or "Crystal", with no amount. Players should see the slots and the price in the step's actual currency before they confirm.

Right now the popup fills LabelSlot from data.addslot. LabelPay is a localized "Ticket" or "Crystal" chosen by data.ticketType. The real purchase goes through the inventory shop, and that shop has steps per bag type and buy count, each with its own expand count, cost id and cost amount. So the popup can show a different slot count than the step gives, and it says crystals for every non-ticket purchase even when the step is priced in gold. I'll look up the next step with the ItemTableList's GetInventoryNextShopInfo(data.type, data.buycnt) and read ExpandCount from it. For non-ticket purchases, the pay label becomes the localized name of the step's CostID, taken through UIHelper's GetEtcRewardName, followed by CostAmount formatted "N0". Ticket purchases keep the plain "Ticket" label.

The lookup can return null, for example past the last step. In that case the slots show "+0" and a non-ticket purchase's pay label is empty rather than throwing. Whether addslot is still used elsewhere needs a look. The item test should assert that the equipment bag popup shows "+10" and a pay label ending in " 1,000" before BtnOk is tapped.